The row-image getters for the message list, the attachment-icon one and GetTypeImage, are hard to read. Every return value carries an explicit `(object)` cast, and some of the longest lines are nested conditionals full of these casts. Please tidy these returns so the icon logic can be read and reviewed easily. Nothing visible should change. Each row must still get the same image key string, or -1 for no image, in every export mode. The order of the type checks and the fallback to -1 on errors must also stay as they are.

Both methods return `object`. GetTypeImage is declared that way, and the attachment getter's `(object)` returns suggest it is too. Each one picks a branch by ExportMode and casts rowObject to MailLinkList, clsMessageHeader or ExMailHeaderClass. It then returns either a localized string, which is the image key, or -1 for no image. The attachment getter compares szATTSTAT against one localized value. GetTypeImage runs an ordered series of szTYPE.Contains tests, and its comment says the first match wins. Both methods wrap everything in an empty catch and then return -1. Every return currently wraps the value in `(object)`, including the bare `return (object) -1;` statements. That adds nothing, because the method's return type already converts the value to object.

The only real need is readability. The ExMailHeaderClass branch of GetTypeImage is one very long nested conditional, and every one of its six arms carries a cast. Removing them makes it much easier to check which Contains test maps to which key. I am deliberately not rewriting that nesting as an if chain, and not hoisting the repeated GetString calls into locals. Either of those would be a larger edit with more room to reorder checks by accident. The comments already warn that order matters, so I want a change that is a pure deletion of casts and leaves every condition untouched.

One language point needs care. Expressions such as `cond ? StringTable.LocalizedStrings.GetString(24064) : -1` have a string branch and an int branch with no natural common type. They compile only because C# 9 and later target-type the conditional to the method's `object` return type. Older language versions would reject those lines, though not the plain `return -1;` statements. So I need to confirm that the project's LangVersion, or the default for its target framework, is at least 9 before relying on this. If it is not, the casts on the mixed-type conditionals have to stay. GetTypeImage's nested conditional in the ExMailHeaderClass branch has string keys in every arm, so it gets a string type regardless of version.

Semantically nothing should move. With target typing, each arm converts to object on its own, so -1 is still boxed as an Int32 and strings are still returned as the same references. The catch-all paths and the trailing `return -1` still produce a boxed int -1. The unused `clsMessageHeader messageHeader` local in GetTypeImage is left alone. It only holds a cast of rowObject, and I am keeping this edit to the returns.

The same kind of tidy-up applies to the folder tree code. There, a MethodInvoker local is set to null, then null-checked, wrapped in a Delegate variable and passed to Invoke. That collapses to a direct `folderTree.Invoke(new MethodInvoker(...))`, and the same pattern shows up for the FileNodeCreator, FolderNodeAdder and FolderNodeWithCountAdder paths. I would finish that alongside this change so the cleanup is consistent. I should also check the rest of this class for similar `(object)` returns that the image list or other getters use.

A test should call both getters for each export mode and pin the results. For attachments, a status equal to the excluded localized value must give Int32 -1, and any other value, including null, must give the image key string. For types, representative szTYPE values should each map to the same key as before, including strings that match more than one test, so that first-match-wins order is covered. A row object of the wrong type should still fall through the catch and return a boxed int -1 rather than throwing.